The guest login test stops too early. It only checks that choosing a nickname sends the rename and language requests. It never confirms that the game goes on to load the account and land on the home screen. It also expects user ID 10001 and token access-10001, while the guest account is now 1001. The test should follow the J2 journey through to a working home page with the player's coin balance showing, so that a regression after the nickname step gets caught.

Right now the test types AnnLee, clicks onConfirm, waits a fixed 2 and shows the screen. It then looks in the server log for ChangeUserNickNameRequest and waits for ChangeLanguageRequest, with UserID 10001 and token access-10001. Its only screen check after confirming is that ChangeNickNamePage is gone. So it proves the rename round-trip, but the doc comment only promises that the game "starts loading its data". Nothing in it checks that loading finishes or where the player ends up. The IDs also have to move to 1001 to match the guest account the fixture now hands out.

Instead of the fixed wait, I want to wait for a request that comes late in the data load. GetMarqueesRequest seems like a good marker, though I still need to confirm it really comes after the account and letter calls. After that wait I can read the server log once and check the rename and language payloads against it. I can also use run.Received to check that GetAccountRequest and the http call to /api/news/letter/list both went out. Anchoring on a request is less fragile than guessing how long loading takes.

For the screen, I take a fresh snapshot after "wait 3" so the UI has time to settle. The test should pin down that ChangeNickNamePage is gone, that HomePage shows the OnSolo button, and that HeaderPage shows CoinAccount as "12,500". That last check proves the account data actually reached the UI, not just that a request was sent. The "12,500" figure depends on what the fake server returns, so I need to check that fixture. I'll also update the doc comment to say the game loads its data and shows home.